`PlaceInfoHelper.CreateFromLocalLocation` is declared to return `Windows.Services.Maps.LocalSearch.PlaceInfo`. The `PlaceInfo` type actually lives in `Windows.Services.Maps`, so the generated projection names the wrong type. It should return the real `Windows.Services.Maps.PlaceInfo`, so that callers get the correct type and the projection compiles cleanly.

The static `CreateFromLocalLocation` on `PlaceInfoHelper` sits in the `Windows.Services.Maps.LocalSearch` namespace. Its body forwards to `IPlaceInfoHelperStaticsMethods.CreateFromLocalLocation` using the statics object reference. The declared return type is fully qualified as `global::Windows.Services.Maps.LocalSearch.PlaceInfo`, but `PlaceInfo` belongs to the parent `Windows.Services.Maps` namespace. Probably the type reference was resolved against the helper's own namespace and not the namespace where the type is defined.

The fix is to change the return type to `global::Windows.Services.Maps.PlaceInfo`. I keep the global qualification rather than relying on namespace lookup, because the surrounding code qualifies everything fully. The parameter type `LocalLocation` really is in `LocalSearch`, so it stays as it is. I still need to confirm that the ABI method's return type matches. A build check should confirm the method compiles against `Windows.Services.Maps.PlaceInfo`.